Many command and view-model constructors in the demo app misspell their header bar parameter as "hedaerBarViewModel". The typo shows up in IntelliSense, in named-argument calls and in code reviews, and it invites copy-paste spread. Every constructor should spell it "headerBarViewModel".

Today ReadNationalCardCommand takes a HeaderBarViewModel parameter named hedaerBarViewModel and passes it straight to the TabControlCommonAsyncCommand base constructor. The same misspelling appears across the other tab-control commands, such as RefundCommand, DllCommand, StartPaymentCommand, ReversePaymentCommand and CardInteractionCommand. It also appears in RefundViewModel, which forwards the value into RefundCommand. It probably began in one class and was copied into the rest. Behaviour does not change. Only the parameter name and its use in the base call differ.

I am renaming the parameter to headerBarViewModel everywhere rather than here alone, so the spelling stays consistent across the project. The one risk is a caller that uses named arguments, such as hedaerBarViewModel: x. That call would stop compiling, so I still need to search the whole project for the old name, including files not yet touched. Once the build passes with no remaining occurrences, the rename is done. No test needs to pin anything, since runtime behaviour is identical.